The report picker dialog breaks when there are no layouts to list. Opening it on an empty set, or acting on it after the last layout is deleted, makes choosing, deleting or the other actions on the current row throw a null reference. The detail area also fails to refresh. With no rows, the dialog should stay usable: these actions should do nothing, and the total, state and preview should show blank. Users with a fresh setup or an emptied list should not hit a crash.

Every handler in ReportPickerForm casts bindingSource.Current to DataRowView and indexes into it right away. CloseWithSelection, DeleteCurrent, the channel-based action further down, and ShowCurrentDetails all do this. When the binding source has no rows, Current is null. The cast then yields null, and the first indexer access throws. ShowCurrentDetails is the worst case, because it probably runs on position changes, including when the list becomes empty. It multiplies two count fields for the total and then reads the state and preview from the same row, so it fails before anything is shown.

I want a guard at the top of each entry point, not one up-front check on the row count. The handlers are reached from different places: buttons, double-clicks, position-changed events. Checking Current where it is used covers all of them without my having to trace every caller. For the actions, doing nothing on null is right: CloseWithSelection must not set an id or a DialogResult of OK with no row. For the details, returning early would leave stale text from the last row. So I clear totalValueLabel and stateValueLabel and hand the preview an empty string through its aw method. I'm assuming aw accepts an empty value cleanly, and that still needs a check. In the channel action the guard goes after the channel is built; that is harmless but could be tidied. Whether the buttons should also be disabled when the list is empty is a separate question.

A test should bind an empty table and confirm that none of these actions throw, that the dialog result stays unset, and that the labels are blank. It should also delete down to zero rows and confirm that the details clear.